In the string-based setters of AccessibilityNodeInfoCompat (StateDescription, Text, TooltipText), the temporary Java.Lang.String locals are named with a "native_" prefix. That name suggests a raw JNI handle. These are managed Java.Lang.String wrappers, so the name misleads readers of the binding code. Each local should be renamed so it plainly says it holds a Java.Lang.String. Behavior stays exactly the same.

Each of these setters works the same way. It takes a string value, wraps it in a new Java.Lang.String when it is non-null (null passes through), assigns that to the matching *Formatted property, and then disposes the wrapper with a null-conditional Dispose. The locals are named native_stateDescription, native_text and native_tooltipText. "native_" usually marks a JNI handle or IntPtr in binding code, but here the value is a managed Java.Lang.String object. The name therefore misleads anyone auditing the dispose logic. I'm switching to a "jls_" prefix, short for Java.Lang.String, which says what the variable actually holds.

This is only a rename. The null check, the assignment to the *Formatted property and the dispose call stay identical, so the null and non-null paths behave as before. I'm not restructuring the setters, for example into a using block, because that would change how the code is laid out, not just how it reads. I'll rename each local in all three places it appears (declaration, assignment, dispose) so nothing is left half-renamed. Other setters elsewhere in the project probably follow the same naming and may need a look for consistency, but I'm not changing them here. No new test is needed. Existing tests that set these properties to a value and to null should still pass, and that confirms the behavior is unchanged.